The printer settings dialog's code is harder to read than it needs to be. Some local names say nothing: a second column width is called `c2`, the ZPL group labels are `lb1` to `lb4`, and a protocol value is read a second time into `p2`. A couple of values are stored in a temporary only to be passed straight to a send call. This is part of a wider readability cleanup across the project. The names should say what each thing is, and needless temporaries should go. Nothing the user sees or sends to the printer should change.

This pass changes names and structure only. Any change in layout, tip text or the bytes sent to the printer would be a regression. So I will keep every coordinate, string and call exactly as it is and change only how the code reads.

In the media and parameters tab, the layout locals are `x`, `lw`, `c1` and `c2`. `c1` is the x position of the input column. `c2` is never a position. It is passed as the width of `_cboMedia` and `_cboDirection`. Calling it `c2` suggests a second column, which is misleading, so I will rename it to `cw`, a column width. The value stays 170 and both combo boxes keep their current size. Inside the "Standard ZPL extras" group, the labels `lb1` to `lb4` are the captions for left offset, top offset and tear position, plus the "%" unit after the tear box. Names like `lblZLeft`, `lblZTop`, `lblZTear` and `unitZTear` match the `_udZLeft`, `_udZTop` and `_udZTear` fields they sit beside. The `AddRange` array has to use the new names in the same order. The order matters, because it sets the order in which controls are added to the group.

In the method that sets the tip labels, the `_lblParamTip` branch already tests a local `p` for the protocol. Below it, the code reads `Protocol` again into `p2` and tests that for `_lblOpTip`. Two variables that probably hold the same value invite the question of whether they can differ. Before I drop `p2` and test `p`, I still need to confirm that `p` in that method is assigned from `Protocol`. I also need to confirm that nothing between the two reads changes the selection that `Protocol` depends on. If both hold, the TSPL, ZMIN and standard ZPL branches pick the same text as before. The `p` in the tab-building method is a `TabPage` in a different scope, so it does not conflict.

In the apply path, the ZMIN branch declares `byte[] zb`, assigns it from `BuildZminParamBytes()` on the next line, and passes it to `SendBytes`. The other branch does the same with `string zcmd` from `BuildApplyCommand()` and `SendText`. Each temporary is used once, so I will pass the builder result directly. Each builder still runs once, in the same order, and the same failure message box appears when the send returns false.

Other files in this cleanup take the same approach. They remove redundant casts, give clearer names to locals such as `start`, `b0` and `si2`, and inline single-use variables. I will keep this file in step with them and not reorganise anything beyond that. For example, the layout stays as hand-placed coordinates rather than moving to a layout panel, because that would change pixels.

No behaviour should change, so a test should pin down what is already true. The ZPL group should hold its seven controls with the same bounds and texts. The media and direction combos should be 170 wide at x 170. For each protocol, `_lblOpTip` should show the matching TSPL, ZMIN or standard ZPL text. When sending fails on either the ZMIN path or the other path, the error dialog should still appear. A build plus a visual check of the tab in each language also covers the renames.